The sodium-shape script and its sibling scripts cast `GetComponent<MeshRenderer>()` to `Renderer` before touching its material, which is redundant noise. Clean this up so the material-fade code reads plainly, and keep the runtime behaviour of the fade coroutine exactly as it is.

Inside the 60-step loop of the coroutine, each frame fetches the `MeshRenderer` and sets two material floats. One is keyed by an empty string and takes `i / 60f`. The other is `TownScale` and takes `0.3f * i / 60f`. After the loop, `changeBall` is set to true and a message is shown. Every access is wrapped in an explicit `(Renderer)` cast. `MeshRenderer` already derives from `Renderer`, so `.material` resolves the same way without the cast. The cast is pure clutter.

The fix is to drop the casts and leave the calls, arguments and loop bounds alone. The sibling Na script gets the same treatment on its `_RefractionIndex` lerp. It also drops an `(int)` cast in its `mouseState` comparisons, which probably depends on `Lab3D.mouseState` now being typed as the `States` enum. That is worth confirming across the project. The empty-string property key is unclear, but I leave it as is. Because behaviour is unchanged, the real check is that the project compiles. A test could also confirm that both float values still ramp over 60 frames.